The configuration and communication types are each declared in full in two separate files, so the project does not build. The serial-port listing helpers are among them. I want every type to compile with each member defined exactly once, and port listing to behave as it does now.

This file declares `SerialPortList` as a plain static class. It has a public methods region and two private helpers. `GetPortNamesList` turns `SerialPort.GetPortNames` into `SerialPortInformation` entries with a null description. `RemovePort` drops the first entry whose name matches, ignoring case. A second file also declares `SerialPortList` non-partially, with its own `GetPortsList` and `GetPortNamesList`, so the compiler sees the type defined twice. `SerialPortInformation`, `FiscalPrinterLogData` and the generic `CommunicationWorkerDialogue` have the same problem.

Deleting one whole file would be simpler, but each copy probably carries something the other lacks. So I make both declarations partial and keep each member in exactly one of them. The helpers stay in the other file, whose `GetPortNamesList` remains. The public listing method stays here, and the other file gives up its `GetPortsList`. I still need to check that the surviving `RemovePort` also uses ordinal case-insensitive matching. Otherwise WMI-reported ports could end up duplicating ports already found by name. Some `using` directives here may become unused.

A test should pin down the behaviour of the listing:
- a port found both by name and through WMI appears once, with its WMI description;
- a port known only to WMI is added;
- the result is sorted by port name, ignoring case.